LightenColor and DarkenColor read their percent backwards. Lightening by 0 currently turns a colour white and lightening by 100 leaves it unchanged. Darkening works the same way, with 0 giving black. Callers naturally expect the opposite. 0 should leave the colour as it is, 100 should give full white or full black, and values in between should scale proportionally. Values outside 0 to 100 should still be rejected.

Both methods subtract the incoming percent from 100 before the range check, and a comment notes that the inversion is deliberate. As a result, LightenColor(0) pushes every channel to 255 and DarkenColor(0) yields black. That contradicts what the method names promise. I am removing the inversion in both methods so the percent means "how far toward white or black". The IsBetween(0, 100) guard stays where it is. Keeping the inversion and only renaming the parameter would leave the API surprising, so I am changing the behaviour itself. The old comments go too, since they describe the inverted meaning.

The current tests use grey inputs, where the direction is easy to misread. I am rewriting them around #3366CC, whose three channels differ. The boundaries are LightenColor(0) and DarkenColor(0) returning the input unchanged, LightenColor(100) giving #FFFFFF, and DarkenColor(100) giving #000000. The midpoints are #99B2E5 for lighten 50 and #193366 for darken 50. These probably reflect half-channel values being rounded down, so the tests also pin that rounding. For the exceptions I am switching to values clearly outside the range, -10 and 150, so they do not depend on how the bounds interact with an inversion. The invalid-format cases stay as they are.